When a cutscene such as s9Entrance or s18AirportIndorPart5Corridor ends and the rate-me offer steps in, the player lands in RateMeScene and is stuck there. The scene the cutscene actually asked for, s10AirportOutdoor or MainMenu, is forgotten, so the game can't move on. The rate-me scene's continue button should take the player, with the usual fade, to the scene they were headed for before the offer interrupted. This matters because otherwise the offer ends the playthrough at that point. Tapping outside the button should do nothing.

Right now the offer's Redirect checks whether the origin scene is in ScenesList(). If it is, it returns OfferScene(); if not, it returns the requested scene. On the redirect path the requested `to` is thrown away, and nothing else remembers it. Whatever sits in the rate-me scene has no way to know where the player should go next, and a cutscene test can only confirm that RateMeScene was reached.

The offer is the one place that sees both the origin and the destination, so that is where the destination belongs. I'll have Redirect store `to` in a read-only KeptScene property just before it returns OfferScene(). A small MonoBehaviour in the RateMePlugin namespace then goes on the scene's button. It wires the Button's onClick in Awake, finds the offer through SceneLoader.FindOffer<RataMeBaseOffer>(), parses KeptScene into the Scenes enum and calls SceneLoader.SwitchToScene, which gives the usual fade. I could instead hard-code a next scene into each rate-me asset or keep a static somewhere. Both would drift as soon as a second cutscene starts sending players through the offer, and we already have two with different destinations.

Some edge cases. If RateMeScene is ever opened without going through Redirect, KeptScene is null and Enum.Parse will throw. I think that path isn't reachable in play, but it is worth keeping in mind. The continue press itself goes through SwitchToScene, so it presumably passes through Redirect again. That should fall through to `to` as long as RateMeScene isn't in ScenesList(), and I still need to check that list. KeptScene must also hold a name that Scenes actually contains.

For tests, I'll register RateMeScene in the cutscene tests with a builder that matches the asset: a RectTransform at (960, 300) sized 400 by 160, carrying Image, Button and the new component. After the cutscene lands there, a press at (200, 200) must leave us in RateMeScene. A press on the button must then reach the destination within 2 seconds of simulated time, with no script errors. I'll run that for s9Entrance going on to s10AirportOutdoor and for the s18 corridor going on to MainMenu.